The profiling helper class does not build against the current geometry libraries. The rotation direction enum member it refers to is now spelled `ClockWise`. At least one type it relies on has moved into the profiling data-classes namespace. The new profiling and roughing tests need this code to compile before they can run. Their callers also want to use the corner-insertion and unprocessed-part shortening helpers fluently on a profile list or curve-pair list. Behaviour must not change: the same contact elements, corners and shortened pairs as before.

The helper builds contact elements for arcs and corners. For each, it derives a boolean `rotationDirection` by comparing the curve's rotation direction against `Direction.Clockwise`. The enum that other code now uses, for example the offset curve factory, spells the member `Direction.ClockWise`. So both comparisons fail to compile. The fix is to use the correct member name in both places: once for `curveArc.RotationDirection` and once for `curveCorner.RotationDirection()`. The ternary that yields true or false stays as it is, so the meaning of the flag passed to `ContactElementArc` and `ContactElementCorner` does not change. There is nothing to flip here; only the identifier is wrong.

The file also needs a using for `Nortabex.Geometry.Tools.Profiling.DataClasses`. Some of the types it touches probably live there now, likely the curve-pair or contact-change data types. A sibling profiling file that switches its curve lists to `IContourCurve` gets the same using, which fits that reading. Before relying on it, I still need to check which symbols in this file actually resolve through that namespace.

`AddCornerElementsOnOuterCorners` and `ShortUnprocessedPartsIntoCurve` are already public static methods. I am turning their first parameters into `this` parameters so callers can write `profile.AddCornerElementsOnOuterCorners(...)` or `unprocessed.ShortUnprocessedPartsIntoCurve(curve)`. Existing static-call sites keep working, so this adds call styles and breaks none. It does require the enclosing class to be a non-nested static class, which I need to confirm. I also need to watch for a name clash with any other extension of the same name on `List<T>` or `IList<ICurvePair<IContourCurve>>`. The generic constraint `where T : ICurve` remains, so the extension shows up only on curve lists. `ShortUnprocessedPartsIntoCurve` still copies its input with `ToList()` first, so calling it as an extension does not mutate the caller's list.

For tests, the main goal is that the project builds and the new profiling tests run. Beyond that, a test should pin the direction flag: a clockwise arc produces a contact element whose rotation flag is true, and a counter-clockwise one produces false. Another test should show that calling `AddCornerElementsOnOuterCorners` as an extension gives the same corner-augmented profile as the static form, for tools on both the left and the right side. A third should check that `ShortUnprocessedPartsIntoCurve` leaves its argument list unchanged.